The registry lookups for the client settings (ShellLaunchIWL and AllowedOrigins) use interpolated strings that contain no placeholders, and the ShellLaunchIWL setup copies its parsed value through a needless temporary. I want this tidied so analyzers stop flagging it, without changing behaviour.

Right now the initializer reads ShellLaunchIWL from the current user's registry key with a default of "0". It parses that with ToBoolean into a local flag and then assigns flag to _shellLaunchIwl. The key path is written as an interpolated string even though it has nothing to interpolate. The same unneeded $ prefix appears in AllowedOrigins in the other file. Neither does any harm at runtime, but both are noise and both draw analyzer warnings.

I'll make the paths plain string literals and pass _shellLaunchIwl straight to ToBoolean as its out argument. That only compiles if _shellLaunchIwl is a field rather than a property. If it is readonly, the write has to happen inside its constructor, which this block appears to be, but I should check. The parsing and the default stay the same, so a test should confirm that "0", a missing value and a true value still give the same _shellLaunchIwl as before.